Several behaviours of the instructor PI screen have no regression tests. A charge level clicked after its category is closed and reopened should be the only one lit. The exercise's charge level should be lit whatever the machine's culture. The traffic panel should stop listening for network errors once the screen is left. Returning to the simulation should hide the camera stream's info message and leave the panel subscribed only once. Toggling the minimap with none bound, or loading telemetry, should not raise exceptions. I want tests that pin these down so they cannot silently regress.

The PI screen test class already has what I need to drive these scenarios. It has `exerciseParameters`, `ChargeLevelPanel`, `Screen`, `StartPIScreen` with an optional binding callback, `Live`, `Click`, `Highlighted` and `Child`. It also has the captured `onNetError` handler, `gui`, `orchestrator` and `UnityPlayer.Frame` to advance a frame. What it lacks is any way to notice an exception thrown inside a Unity callback. Those exceptions are usually logged rather than passed up to the caller, so a handler can blow up and the test still passes. I'll subscribe in the constructor to `Application.logMessageReceived` and keep the messages whose type is `LogType.Exception` in a per-instance list. Then any test can assert the list is empty at the point it cares about. The handler goes on a static event, so earlier test instances probably stay subscribed. Each one only appends to its own list, though, so one test can't make another fail.

For the charge level, I'll set `WEIGHT_CHARGE` to "0.75" and give the panel a category descriptor whose button is a "Cargo" `Button` placed on the screen. I'll click that button three times (open, close, open), then click Charge100. The test then asserts that Charge100 is highlighted and Charge75 is not. The risk I want to catch is stale highlight state, or a duplicated listener left over from reopening the category, keeping the exercise's original value lit.

For culture, I'll switch `CultureInfo.CurrentCulture` to es-ES, which uses a comma as the decimal separator, and start the screen with `WEIGHT_CHARGE` set to "0.25". The culture switch is restored in a `finally` block so no other test runs under Spanish formatting. Parsing happens during startup, so the screen has to be started inside the `try`. After that, Charge25 must be highlighted. If the value were read with the current culture, "0.25" would not come out as a quarter and nothing, or the wrong level, would light.

For traffic, I'll build an `HDES_PI_TrafficIntensity` with its four toggles and bind a fake `ITrafficService`. First I check that `onNetError` is set, which proves the panel subscribed. Then I destroy the current screen's game object. `Destroy` is deferred, so I advance a frame before asserting that `onNetError` is null again. A leaked subscription would keep calling into a destroyed panel.

The camera streaming test already ends with the info text showing. I'll extend it: after `orchestrator.OnGoToSimulation()`, the "Info" sibling of the video must be inactive. I also want to prove the panel subscribes only once. A visible side effect can't show that, because hiding the message twice looks the same as hiding it once. So I'll read the private `OnGoToSimulationEvent` field of `GlobalOrchestratorFromList` by reflection and assert that its invocation list has a single entry. That ties the test to a private name, but it's the only direct way to catch a double subscription.

The camera test needs a `MinimapSelectable` toggle on the panel. Turning it on with no minimap bound should change nothing else and log no exception. Finally, the telemetry test should check that the exception list is still empty right after its group is built, before vehicles are published.